The SetPicture3DProperties flag that callers in this control pass is being renamed from updateGeometry to clearImage, to describe what the view actually does with it. The two parallel-projection handlers here must use the new name, keep compiling, and behave exactly as before.

There are two call sites, and both use a named bool argument. When parallel-projection settings change, I first call PerformParallelProjectionSettingsChanged on the active drawing layers, then call SetPicture3DProperties with updateGeometry: true. When only the transparency changes, I pass updateGeometry: false. Because the argument is named at the call site, renaming the parameter on the view's method breaks these calls until they follow the new name. I still need to check the view's signature to confirm the new name and that the meaning is unchanged.

I am keeping the named-argument form instead of switching to a positional bool. A bare true or false next to m_itemParallelProjection.Checked would be easy to misread or swap. The values stay the same: true after a settings change, false for a transparency-only change. Any other callers that name this parameter need the same update, so I'll search for updateGeometry. A test should pin down two things. A settings change still requests the clear. A transparency change does not, so that path stays cheap.